When a dimension gets a fractional precision override such as `o.precision` = 1.5, the override goes through because both values are numbers. An integer style property cannot hold 1.5, so this probably breaks the dimension or distorts it. What I want is for such a value to be ignored, so the style's own precision stands and the dimension still renders normally ("4000" for a 4 m span).

In Standards, an `o.`-prefixed override is applied when its kind matches the style property's current kind: number for number, bool for bool, or any value where the property is null or absent. A string is accepted everywhere by a separate check, and a failure is handled when deserialising. The number-for-number test does not tell whole numbers from fractions. A value like 1.5 therefore reaches an `int` property such as precision and is probably lost or rejected only at deserialisation. A precision of one and a half digits means nothing, so the right reading is "no override". I'll narrow the numeric branch. When the matching property on `info.Properties` has type `int`, the override must succeed `v.TryGetValue(out int _)`, otherwise it is skipped. Checking the declared property type keeps fractional values working for double-valued fields, and looking it up by name reuses the reflection info already at hand. The same rule then covers every integer field, not just precision.

For the test, I'll add a linear dimension in the drafting tests with points (0,0) and (4,0), placed at (0,-3), carrying `o.precision` 1.5. Its mark text must be exactly "4000", the style's default formatting. That pins down both that the call still succeeds and that the fractional override leaves no trace.